The node view model no longer compiles against the current shared interfaces. The copy/paste service's clipboard event has been renamed, and the object returned by a paste is no longer typed as a configuration node. The view model needs updating so the project builds again, with copy, paste and undo descriptions working as before.

The view model subscribes to the copy/paste service through `WeakEventManager`, passing the event name via `nameof(_configurationCopyPasteService.ClipboardChanged)`. The service interface now exposes `ClipboardContentChanged`, so that expression no longer compiles. With a string-based weak subscription, a stale name would also fail at runtime, so `nameof` has to point at the current member. The handler `ClipboardChangedHandler` can keep its name, since only the event name matters.

The paste transaction description reads `pastedObject.Name`. The pasted object is probably no longer typed as `IConfigurationNode`, so I cast it with `as IConfigurationNode` and use `?.Name`. If the object is not a node, `string.Format` gets null and prints an empty name instead of throwing. A direct cast is the other option, but it would throw inside the transaction after the old node has already been removed. The same kind of compile fixes are happening in other files. A test should check that a clipboard change still reaches the handler, and that pasting produces a description containing the node's name.